The shape-type enumeration from the drawing library now uses Japanese member names, and its old English names such as Image, Group and GroupMember are gone. This file still compares against the old names in the cancel-shape checks for units, risers and pin searches, so the project no longer builds. Update these comparisons to the enumeration's current members so the checks compile and keep deciding which image and group shapes count as units, risers and flow shapes. This matters because these checks decide whether a placement or move is cancelled.

In this handler each shape in e.ShapeList is classified by ShapeType. An image shape enters the unit branch and is cast to SdoImageShape. A GroupMember enters the riser branch, where its TopMost is cast to SdoGroupShape. Shapes found by SeachShapePin around a pin count as groups when their type is Group, and are then swapped for their TopMost before the Layer.Background check. In the unit branch only group hits are looked at. In the riser branch and in the pin-centre check, non-group hits are checked as well. Every one of these comparisons names an enumeration member that no longer exists, which is why nothing compiles.

Image maps to イメージ and Group maps to グループ, so those comparisons keep their meaning. I am not adding aliases or numeric constants, because the other files being updated with this use the library's member names directly. GroupMember is the awkward case. The enumeration I now compile against has no separate member for it, so the riser branch will test for グループ instead. That is a real change in behaviour, not a rename. The branch will now match a shape that is itself a group. Whether e.ShapeList can still contain member shapes, and whether TopMost of a top-level group returns that group or Nothing, needs a look before I trust the CType to SdoGroupShape.

Other places in the project use Text, TextCopy, Comment, Polyline, Line, RightAnglePolyline and CadPage, and they need the same update. TextCopy and Comment both seem to become テキスト, so those checks may now match more text shapes. A test should place a unit image over an existing unit and confirm the move is cancelled. It should also drop a riser group near a flow pin and confirm the riser branch is entered with a valid group cast and that hits on background layers are still ignored.